The project does not build cleanly. Code around readings, reports and device disconnects refers to enum types and members by several names that disagree with each other, such as COUNITSOPTIONS, COUNITS and CO2O2UNITS for CO units, and MANOMETER for the third device. Every reference should use one consistent set of names, so the app compiles and behaves as before.

In this view model, the disconnect path always stops reading updates on the second manometer. It stops the units and battery characteristics only when App.SelectedThirdDeviceType equals DEVICETYPE.MANOMETER. Saving a reading casts App.SettingsData.iCOUnits to COUNITSOPTIONS and enumFGAO2CO2DPs to FGAO2CO2DPOPTIONS. Other files spell the same ideas differently: COUNITS, CO2O2UNITS, DECIMALPLACES.ONE_DP, FGAO2CO2DPS.ONE, LOCATION.UK, RATIOUNITS, and a bare Enums prefix. So the references have drifted from one set of definitions. I am standardising on CO_UNITS, FGAO2CO2DPS with DP1, LOCATION.UNITEDKINGDOM, RATIOORCOAIRFREE, BT608 and the fully qualified Resources.Enums, which I take to be the declared names. I am not adding aliases, because aliases would keep two vocabularies alive.

The subtle part is the device check. The device that exposes separate units and battery characteristics is the 608BT, so the condition becomes DEVICETYPE.BT608 and I update the comment to match. I still need to confirm there is no separate MANOMETER member that this code meant instead. The casts from stored settings integers only stay correct if the numeric values of CO_UNITS and FGAO2CO2DPS match what is already persisted, and that needs a look. The fixes in the report helpers and the other view models go together with this one. Tests should pin down three things. A saved reading keeps its CO unit and decimal-places setting. A one-decimal setting still prints O2 and CO2 to one place. Disconnecting with a 608BT as third device stops the units and battery updates.